When a selected model has a part whose mesh sits in a single child of that part, the material editing section does not list that mesh's material, so it cannot be edited. Every mesh material in the model's hierarchy should be listed, whatever the number of children.

In CompileUI, the material gathering walks the selected model's children. For each child with a MeshRenderer it calls SetMaterial with that renderer's materials. It only descends into a child's own children when child.transform.childCount > 1. A part with exactly one child, such as a chair's seat holding a single cube, is never descended into, and the cube's material never reaches the section. The "> 1" looks like an off-by-one. The intent is "has any children", so the condition should be "> 0". I won't restructure the walk into a full recursion here. The nested loop already handles the second level, and what's wrong is only the bound. Parts with zero children still skip the inner loop, and parts with two or more behave as before.

The test builds a model, a part under it, and a cube primitive under the part, then selects the model through AttributeUI.SetObject. It collects the labels of the Mask/Grid entries named "1" or "2" and asserts there is exactly one, reading "元素1". That pins down both that the single nested mesh is found and that only one entry named "1" or "2" is created.